The login action in the controller stores intermediate values in throwaway locals: one for the encrypted password and one for the user object before it goes into session. This adds noise to an otherwise simple flow. Tidy it so it reads more directly, with login behaviour unchanged.

Right now the login action encrypts the submitted password with Encryption.GetEncryptedStringOld and puts the result in a local named password. It then copies that local back onto loginViewModel.Password. On success it copies userSessionObject.node into a local User named userObject, then stores that in Session["UserInfo"]. Each local is used once, right away, so neither adds meaning. I'll assign the encryption result straight to loginViewModel.Password and store userSessionObject.node straight into the session.

This is a pure refactor. The order of operations, the encryption method called, the null and profileID > 0 checks, and the JSON success response all stay as they are. The session value's runtime type is still whatever node is, which is probably the same User type, so code reading Session["UserInfo"] elsewhere is unaffected. No other code has to change. An existing login test should still pass: the encrypted password is what reaches LoginMethod, and a successful login leaves the node in session and returns the AdminHome status.